Map features parsed from GeoJSON end up with Latitude and Longitude swapped inside Point, so every piece of code that places them on the map has to swap them back. Point's fields should hold what their names say, and pins, lines and polygons should still appear in the right place.

Right now ExtractPoint puts the first GeoJSON coordinate, which is longitude, into Point.Latitude and the second into Point.Longitude. Map rendering only comes out right because MapExtensions builds each Position from (p.Longitude, p.Latitude) for polylines and polygons, and the view model does the same when it creates a PinEx. Any other reader of Point gets the wrong values without warning. I want to fix the order where the data is parsed rather than keep the compensating swap, because the swap has to be remembered at every call site.

Once ExtractPoint assigns container[0] to Longitude and container[1] to Latitude, all three consumers must build Position(Latitude, Longitude) at the same time. If any of them is missed, its shapes land transposed. The class comment that explains the swap should go. I also want to correct the "MultiLine" comment on Line to LineString and give the nested loop clearer names. Other code that reads Point probably needs a look too. A test should parse a GeoJSON point [lon, lat] and assert that Latitude equals the second value. It should also check that a polyline's Positions keep latitude first.